The World script is noisy in how it registers player-initialisation callbacks and tests boolean flags. Each `player.init` call wraps `OnPlayerInited` in an explicit `new System.EventHandler(this.…)`, and the wait loops compare flags with `== false`. The code should read like idiomatic C#, so it is easier to maintain, with no change in behaviour.

Right now `Start`, `ChekFBInited` and a later branch that re-creates the player each call `player.init(new System.EventHandler(this.OnPlayerInited))`. `OnPlayerInited` already has the `(object, System.EventArgs)` signature. Method group conversion gives the same delegate without the explicit construction, so I can pass `OnPlayerInited` directly. The polling loops in `ChekFBInited` and `ChekPlayerInited` compare `FacebookManager.isLoggedIn`, `FacebookManager.hasUser` and `player.isInited` against `false`. For plain bools, `!x` means the same and reads better. The loop conditions, the 0.5-second waits and the order of events all stay exactly as they are.

The one thing to confirm is that `init` on the player types takes a `System.EventHandler` and has no overload that would make the method group ambiguous. The call sites in other files probably get the same cleanup, and that needs a look. A test does not need new assertions. It should still show that `OnPlayerInited` fires for both the mobile player and the Facebook player, and that the coroutines exit once their flags turn true.